The database helper exposes several calls under cryptic or inconsistent names, among them ScalarSQ, utr, ute, urq, WriteSetting, ReadRow, GetFieldValue and CountWhere. Anyone reading a report builder or an edit form cannot tell from the call what it does: whether it reads one value, reads a row, writes a setting or counts rows. This slows down review and invites misuse. I want every call site across the project to use descriptive, consistent names for these helper operations. Arguments, read modes and results should stay exactly as they are, so reports, settings and saves behave as before.

In this file the report builder fills typed report variables in a switch over the variable kind. Cases 4 through 8 cover a date, a date-time, a long, a string and a bool. Each one runs the global-variable-substituted SQL through DBIO.ScalarSQ with the connection by ref, the report table name, a ReadMode (DateTime, DateTime, Int64, Text, Boolean) and true. The result then goes through ValueConverter with the same fallbacks as before: 2000-01-01 for dates and 0L for the long. Nothing here is wrong in behaviour. The only trouble is that ScalarSQ does not say "fetch a single scalar value", and it sits beside equally opaque siblings like utr and urq.

The helper is being renamed across the project. The scalar read becomes GetScalarValue. Setting writes, now spread over WriteSetting and utr, become UpdateSettingValue. ReadRow becomes ReadRecordByKey, ute becomes ReadRecord, GetFieldValue becomes GetStringField, CountWhere becomes CountRecords, and urq becomes ReadStringColumnWhere. I'm renaming in place instead of adding forwarding wrappers under the old names. Wrappers would leave two spellings for every operation, and the unclear names would keep spreading. Folding WriteSetting and utr into one name also implies they do the same thing. I still need to check in DBIO that their signatures and semantics really match before I merge them.

In this file the edit is purely mechanical. Each of the five call sites keeps its argument list unchanged: same ReplaceGlobalVariables(lst.sqlStatement), same lst.reportTableName, same ReadMode, same trailing true, same ref Connection. The surrounding try blocks and converter fallbacks stay untouched. Because many other files call these helpers too, the DBIO declarations and every caller have to change together, or the build breaks. I'll search the whole solution for each old identifier, including the ExtControls.DBIO-qualified spellings, to make sure none is left behind.

A test should pin down that each report variable kind still gets the same value from the same query. For example, a date query returning a timestamp still yields only the date part. A null date result still becomes 2000-01-01. A long falls back to 0, a null string gives an empty string, and bools convert as before. A settings save should still write the same keys and values.